Several spots in this device class are written in roundabout ways that make them harder to read and review than they need to be. Examples include the time-interval multiplier table, the check that skips a zero light-source factor, the early exit when no HID device is found, and the check for unprogrammed 0xFF calibration bytes. I want these expressed plainly so their intent is obvious at a glance. Readings, calibration defaults (2.5 and 10), device detection and interval conversions must behave exactly as they do today. The goal is maintainability, not new behaviour.

The interval table builds its multipliers with a redundant leading `1f *`, and the hour entry mixes a float with a bare integer `60`. The values are the same as `60f`, `60f * 60f` and `60f * 60f * 24f`, so I can write them directly without changing any conversion. In the connect path, once `_device` is confirmed null, `return _device != null` can only ever be false, and saying `return false` states that outright. The calibration parser calls `Equals(buf[i], (byte)0xFF)`, which boxes both bytes just to compare them. A plain `buf[i] == 0xFF` gives the same result, since the byte widens to int and the literal is 255. The 2.5 and 10 fallbacks stay tied to the same all-0xFF condition.

The light-source factor check is the one place I have to think harder. `m > 0 || m < 0` and `m != 0` agree for every ordinary value, including negative zero, which compares equal to zero under both. They differ for NaN, assuming `m` is a floating type. The current form is false for NaN and skips the multiply. `m != 0` is true for NaN and would multiply `volt` by NaN. The `volt < 0 ? 0 : volt` clamp then passes the NaN through, because that comparison is also false. The comment only talks about skipping a zero factor, and I read the intent as "non-zero", so I'm choosing the clearer form. I still need to check where `m` comes from and whether it can ever be NaN.

A test should pin the interval multipliers at 60, 3600 and 86400 and the zero-factor skip. It should confirm that all-0xFF bytes still produce 2.5 and 10 while real bytes decode through `BitConverter.ToSingle`. It should also pin down what a NaN factor produces.